The scan-handling code, along with several other screens in the app, has accumulated small redundancies that make it harder to read and review. Strings get converted to strings again with ToString(), and formatted messages are built but never displayed. Some page variables are declared as null and only assigned on the next line. Literals are wrapped in needless casts or conversions. The goal is cleaner, equivalent code with exactly the same navigation and scan behaviour, so future changes to the scanning flow are easier to follow.

In the scan callback, after taking the first newly recognised code, the code builds a "Code Scanned" string from the code's data and upper-cased symbology and then never uses it. A sibling scan page does the same with a message variable. Further down, the QR handling calls ToString() on QRCode repeatedly while checking for the "bus" prefix, stripping it, and testing whether the length exceeds 7. That variable is probably already a string, given that its result is assigned straight back into QRCode. The calls are noise, though if QRCode could ever be null, both the old and new forms would fail the same way, the old one on the ToString() call and the new one on the length access.

The navigation branches each declare a page as null and assign it on the next line. For ScanBarcodePage and ItemListPage I can construct the page inline inside the NavigationPage, because nothing else touches the variable. ItemPage has to stay in a named variable because SelectionMade is subscribed before navigation, so I only fold its declaration and construction together. The basket page's edit path gets the same treatment while keeping its unsubscribe-then-subscribe of Edited.

Related spots follow the same pattern. These are ToString() on what are probably already strings (the action-sheet result, TotalHeader, an exception message), an explicit FileImageSource cast on an icon path, and Convert.ToDecimal(0) in the MaxQty comparisons. A plain 0 literal promotes to decimal, so the "greater than zero" meaning does not change. None of this should alter behaviour. A check should confirm that "bus12345" still yields "12345" with the business flag set, that codes longer than 7 characters open ItemListPage while shorter ones open ItemPage, and that barcode symbologies still open ScanBarcodePage.